The local push manager has several misspelled or vague identifiers. The pause callback's flag is named just "b". The method that works out soldier-target push times is called "CaculatorTimeForPush". The per-second soldier rate local is "capatity". These names make the scheduling logic harder to read and search, and a comment repeats the misspelled method name. I want the names to be correctly spelled and descriptive, and the comment to match. Behaviour must stay exactly the same: same pushes scheduled and cancelled, same request codes, same timing math.

In OnApplicationPause, Unity passes true on pause and false on resume. On pause, if the "push" config flag is on, the method schedules the event push, runs the soldier-target calculation, calls PushAtTimeDefault and stores the request code. On resume it cancels request codes such as "150391" through "150393". The calculation method reads SoldierPerSecond from the current castle level into a local and the current soldier count from the user info. For each target not yet reached, and only when the rate is above zero, it computes 25 times the remaining soldiers divided by the rate. The names obscure this. "b" says nothing about pause versus resume, and "Caculator" and "capatity" are misspellings that make grepping unreliable.

I'll rename the parameter to paused, the method to CalculateTimeForPush and the local to capacity. I'll also update the resume-branch comment that refers to the method by name, so the comment and the method name agree. I'm keeping OnApplicationPause itself unchanged, because Unity finds it by name. The renamed method is private and only the pause handler calls it here, and no other file changes with this. Still, any reflection or string-based lookup of the old name elsewhere in the project would need a check. I have no reason to expect one.

Nothing about the logic moves. The zero-rate guard against infinity in Convert.ToInt64 and the multiplier of 25 stay as they are, and so does the negativeTime filtering. A test, if one exists, should confirm that the same times are computed for a sample such as 300 soldiers at 2 per second toward 1000. It should also confirm that a zero rate still skips scheduling, so the rename is shown to be purely cosmetic.